The ANTE class still casts every element it reads from its ante lists to _ANTE, even though those lists are already typed as List<_ANTE>. The casts do nothing, but they clutter every lookup, make a reader wonder whether the lists might hold something else, and hide the fact that the collection is strongly typed. I want these redundant casts cleaned out of the element reads throughout the class so the code reads as what it is. Nothing about ante lookup, entry checks, bound setting or multiplier checks should behave any differently afterwards.

Every method in ANTE that touches an ante level gets its list from find_Ante, using either an explicit nLv or _nChLevel, and stores it in a local declared as List<_ANTE>. It then reads an element by index and writes the result through an explicit (_ANTE) cast into a local info. This happens in the amount getters, the display-string getters, the two loops that match nAnte against info.nMoney, the channel entry checks that read list[0], the indexed detail getters, the bound setters, and the multiplier check. The indexer of a List<_ANTE> already returns _ANTE, so each cast is an identity conversion. The compiler accepts it and emits nothing for it.

The casts are probably left over from a time when these lists were untyped collections, where the cast was needed. They cost nothing at runtime, but they suggest the element type is uncertain. That undercuts the point of the generic type and makes each lookup look more fragile than it is. Removing them is purely a readability fix.

I will keep each statement otherwise as it stands: same local name, same declared type, same index expressions, same bounds checks. I could go further by switching the index loops to foreach, or by declaring the locals with var. I am not doing either. The loops in the bound setters cache list.Count in cnt, and the matching loops read list.Count each iteration. Changing loop shape is a separate concern from dropping a no-op cast. Keeping _ANTE as the explicit declared type also keeps the element type obvious to a reader. The narrow edit is easy to review because it cannot change behaviour.

Some of the first few getters declare their list above the visible lookup. I assume those locals are also List<_ANTE>, but that needs a quick check. If any of them were an untyped list, dropping the cast would stop the build, so the compiler will catch a wrong assumption rather than let it slip through. The null checks on info in the detail getters and the bound setters suggest _ANTE is a reference type. That means the bound setters mutate the stored objects through info, and this does not depend on the cast at all. Those checks, the `0 > nIndex || cnt <= nIndex` guards, and the `nCnt >= list.Count || 0 > nCnt` early returns all stay as they are. Similar casts probably exist in other classes that hold typed lists, and those are worth a look for consistency.

The build succeeding is the main verification. Beyond that, existing behaviour is what a test should pin. A valid nCnt should return info.nMoney and set nMoney. An out-of-range nCnt, negative or equal to Count, should return 0 and leave nMoney untouched. A null pMoney should return the amount alone. The detail getters should return false for a bad nIndex. The hi/lo split should give 12 and 50,000,000 for 1,250,000,000. The bound setters should write nCH_MIN and nCH_MAX on every element of the level. The multiplier check should recognise only 2, 3 and 5.

Those cases exercise most of the methods touched here, but not the loops that match nAnte against info.nMoney or the channel entry checks. If they all pass unchanged, that confirms this cleanup carries no behavioural difference in the methods they cover. That is the whole promise of the change.